Several controls navigate to SelectionPage and each one types the query-string key "OriginalSource" into its own URI. The picture-saving code does the same with the folder name "Pictures". If a key changes in one place, navigation or storage quietly breaks. Each of these names should be defined once and shared, so that sender and receiver stay in step.

Right now the formats view sets App.SelectionList and then navigates to "/SelectionPage.xaml?OriginalSource=<Format.Name>". The key is a string literal written inline. The category and subcategory controls build the same URI with the same literal. SelectionPage probably reads that parameter back out of its query string, so the key is really a contract owned by the page. I want the page to expose it as SelectionPage.QueryString, and every caller should reference that instead of retyping the text. That is better than a shared constant in App or in a utility class, because the page that parses the parameter is the natural owner of its name. The same thinking moves the "Pictures" directory name into App.PICTUREROOT, which SaveImageLocal uses both for creating the directory and for combining the path.

If the new constant's value stays "OriginalSource", the generated URIs are identical and behaviour is unchanged. A test should navigate from each control and check that SelectionPage receives the name under the expected key. SelectionPage's own lookup still needs a look, to make sure it uses the same constant.